Many UI journey tests open the same way, copying line for line either the four steps that start the app logged in and land on the 我 tab, or the four steps that put the first 首页 item in the cart and open 购物车. This happens across several test files. The copies make the tests longer and hide what each test is really about. They also mean that a change to the login flow or the add-to-cart flow has to be made in many places. Each of these openings should live in one shared place, and the tests should read by intent.

Right now the order tests (J22–J27, the paged order list test, the after-sales test) each start with Start, Login, then "tab 首页" and "tab 我". Several checkout tests do Start and Login and then "tab 首页", "tap add.png", "tap 加入购物车", "tab 购物车" before paying 17.80元. The settings and 加入我们 tests in another file repeat the same logged-in opening, and another file repeats the cart opening. The extra "tab 首页" before "tab 我" is there because a tab switch is what brings up the login on 我. That detail is easy to lose when the steps are copied around.

I'm putting two helpers on the shared test base next to Login. StartLoggedIn(link) runs Start(link), Login, 首页, then 我, and returns the screen. AddFirstItemToCart goes to 首页, taps add.png and 加入购物车, then opens 购物车 and returns the screen. I keep them as two separate helpers instead of one bigger "logged-in with cart" helper. The checkout tests never visit 我, and the order tests never open with the cart, so a combined helper would fit neither group. The optional link on StartLoggedIn passes straight through to Start, so a test that needs a deep link can still use it.

Edge cases: the checkout tests keep their own Start and Login before AddFirstItemToCart. The cart helper starts with "tab 首页" exactly as the old copies did, so the order of steps is the same as before. In the paged-order test the seeded orders are added before StartLoggedIn, as before, so the list still sees them. The after-sales test writes its temp screenshot file before starting, and that also stays in place. Every replacement has to match its old sequence step for step. Otherwise these tests, which check screen text, would begin on a different page.

There is no new behaviour to check here. The existing assertions right after each opening are the check. Examples are "== 编辑资料 ==", the address line "阿花 13800000001 潮州恒大城 3栋1201" on the confirm screen, and the "已取消" count. They should pass unchanged under the helpers. Any test in the project that still has the four-step opening probably needs a look too.